Unsubscribing from any of the e-book control's events (Exit, ClickText, Sound, Popup, Jump, AfterBuildBack, BeforeBuildBack, AfterBuild, BeforeBuild) can throw a NullReferenceException when nothing is currently subscribed. This happens if a handler is removed before any was added, or removed a second time after the last one is gone. Cleanup code, such as form teardown that unconditionally detaches handlers, then crashes. Removing a handler should always be harmless. When there is nothing to remove, the call should quietly do nothing, the same as removing from an ordinary .NET event.

Each remove_ accessor in this event provider follows the same shape. It takes a lock with System.Threading.Monitor.Enter(this) and, inside a try, reads this.m_aEventSinkHelpers.Count. It then walks the list looking for the sink helper whose delegate matches the one being removed. None of them checks whether m_aEventSinkHelpers exists before dereferencing it. So whenever that field is null, the very first statement in the try throws a NullReferenceException.

The field is probably null in more than one situation. The comment in remove_EventExit says the count is read before removal, so a count of 1 means the list is about to become empty. That suggests the class tears down its connection and drops the list once the last sink goes away. The list is likely only created lazily when the first handler is added. Both the "never subscribed" and "already fully unsubscribed" cases leave the field null. A caller that detaches defensively, or detaches twice, then hits the crash. I still need to confirm exactly where the list is created and cleared, but the failure does not depend on which of these it is.

I want the smallest change that makes removal idempotent. I will add a guard at the top of each try block: if m_aEventSinkHelpers is null, return immediately. Returning from inside the try still runs whatever finally block releases the monitor, so the lock is not leaked. I should glance at the finally to confirm it calls Monitor.Exit(this) unconditionally. I considered an alternative: create the list eagerly in the constructor so it is never null. I am rejecting it because other code in the class probably treats a null list as meaning "not connected to the control." Changing that invariant would ripple into the add path and cleanup logic. The guard keeps every existing meaning intact and only removes the crash.

There are nine remove accessors: Exit, ClickText, Sound, Popup, Jump, AfterBuildBack, BeforeBuildBack, AfterBuild and BeforeBuild. Every one needs the same check, since they all read Count as their first action. Missing one would leave that event still throwing. The add accessors and the rest of the loop bodies do not need to change. A null list on removal has only one sensible answer: there is nothing to find, so nothing to do.

Several edge cases need to hold after the change. Removing a handler that was never added, while other handlers exist, is already handled by the loop simply not finding a match, and that stays as is. Removing when the list is null now returns without touching anything. Double removal after the last handler should be covered by the same null guard, if the list really is nulled at that point. If instead the list is left empty but non-null, the loop runs zero times, which is also fine. A null eventSink argument with a null list also just returns.

Tests should pin down a few things. Calling each of the nine remove accessors on a fresh instance does not throw. Adding one handler, removing it, and removing it again does not throw. After such a no-op removal, a subsequent add still succeeds and the handler fires. A further check is that a no-op removal on one thread does not block an add on another thread, since that would reveal the monitor not being released.